A HUD shortcut slot set to "the current shortcut list" (list index -1) never shows the content set up for the list the combatant is actually using. Its name and icon should follow the owner's current list, or the group's for group shortcuts, and update when the list is switched. Slot lookups made without a combatant should fall back to the first list's content. Separately, clicking a kept slot whose item is gone should be refused.

Today `ReplaceSlotContent` passes `slot.ListIndex` straight into `GetSlotContent`. For a current-list slot that value is -1. The loop in `GetSlotContent` then matches only the entries set for all lists, never the entries set for a specific list. The fallback to the list's default slot content is probably indexed by list, so -1 likely finds nothing useful there either. I'll add a `CurrentListIndex` to the slot origin. It resolves -1 through the owner's `Shortcuts.CurrentIndex`, or through `Group.Shortcuts.CurrentIndex` for a group shortcut, so both shortcut classes need a public `CurrentIndex`. The HUD path will use that value.

`GetSlotContent` has callers with no combatant, such as the slot layout's own `GetSlotContent`. For those, I'll map any negative index to 0 inside `GetSlotContent`, so -1 means the first list. I'll also update that caller's comment. I'm leaving the resolution to the caller rather than putting owner logic in the settings, because the settings have no combatant. In the shortcut wrapper, click use and `AutoUse` should also check `slotOrigin.IsAvailable`. A test should show that a -1 slot displays the first list's text, shows "Bag 1" after `SetList(1)`, and refuses a click on its dropped potion without queuing an action or target selection.